The generic save routine for the forms accepts any table name, as long as the database reports columns for it. Saving should only work for the tables the application's forms actually write. Any other name should get the existing "Tabela inválida" reply, so this shared endpoint cannot change data outside the forms' scope.

Today the routine gets the columns with d.Colunas(table) and rejects the request only when that set is empty. So any existing table passes, and its fields and key pairs are then checked against its real columns. The check is only "does this table exist". What I want is "is this one of the tables the forms save": FCFO, KATIVIDADE, KEQUIPAMENTO, KESTRUTURA, KMAOOBRA, KPOSTO, TPRD, ZCLASSIFICACAO, ZLOCALIZACAO, ZLOTEPRDAUXMAIN, ZSDDEFCHAPA, ZSDDEFEITO, ZZALTATOR101B and ZZALTATOR405.

I gate the Colunas call on that list. A table outside it yields an empty set, so the existing "Tabela inválida: " path handles the rejection without a new message. I compare on (table ?? "").ToUpper(), so a null name is still rejected and lowercase names still match. The read side (getedit) is getting its own, different list of tables the pages read, so I keep this write list local rather than share one set. Tests should confirm that a listed table such as KPOSTO still saves and deletes, and that an unlisted name returns "Tabela inválida".